The firmware update wizard pages fetch every caption and message through the localizer while repeating a cast to AbStrLocalizer on each lookup. That includes the three button captions set in each page's constructor and the success and failure texts on the result page. The repetition makes long lines harder to read and review. It could also hide a real type mismatch if the localizer's declared type ever changes. I want these lookups written plainly, the same way across all the wizard pages. The text shown to the user must not change in any status branch.

Today the result page resolves three captions in its constructor, once, so they follow whatever language the localizer has at that moment. Later, depending on the firmware status, it fills pageMsg1 through pageMsg6 plus the model name and version. On DW_FWUP_STATUS_UPDATE_OK it uses the success texts, and pageMsg2 is an empty string. For the IF-update path it then overwrites pageMsg4 and sets pageMsg6 to a variant chosen by IsSubPBC_Firmware. On failure it uses the failure texts and sets modelName and fwVersion to empty strings rather than null. Every one of these lookups is written as ((AbStrLocalizer)PropLocalize.propLiteral).getString(...).

The cast is the only thing I want to remove. It looks like leftover ceremony rather than something the code needs. Whether that holds depends on how PropLocalize.propLiteral is declared. If it is already typed as AbStrLocalizer, or as a type that exposes the same getString, the cast is a no-op at compile time and only adds noise. I still need to confirm the declaration before touching anything. If propLiteral turns out to be declared as object or as a narrower interface, dropping the cast would not compile, or worse, would bind to a different method. In that case the right fix is the declaration, not these call sites.

I considered two other shapes. One is a small local helper or a cached localizer variable at the top of each method. The other is leaving the casts and only reformatting. A helper would introduce a new name across many pages for a one-token saving, and it would spread the change beyond what is needed. Reformatting alone would keep the misleading suggestion that a downcast is required. Calling getString directly on PropLocalize.propLiteral is the smallest edit that reads correctly, and it matches how the sibling wizard pages will look.

I am deliberately keeping the (string) casts on the StringTable.DecodeSegment calls in this file. They control which getString overload is chosen, and removing them is a separate question about what those decode methods return. Overload resolution on getString should stay exactly as it is. Since the argument expressions are untouched, the same overload should be picked, provided the receiver's declared type exposes the same set of overloads that AbStrLocalizer does. That is part of the declaration check above.

The same pattern appears in the other wizard pages: the progress, download and information pages. It also appears on PropLocalize.propMessage in the network-unavailable warning, so that one should be cleaned the same way. In one page the (string)"" casts passed to localizeLbDetail and localizeLbPageMsg1/2 are pure noise on string literals and can go too. The constructors there set the same three caption fields, so the edit is mechanical, but each file should still compile on its own. One behavioural point is worth noting. If the runtime object behind propLiteral were ever not an AbStrLocalizer, the old code would throw an invalid cast exception and the new code would not. For that reason I want to confirm what propLiteral is actually set to.

Tests should pin down that the visible text is unchanged. For the success status, check pageMsg1, pageMsg3 and pageMsg4, that pageMsg2 is an empty string rather than null, and that the model name and new ROM version are filled in. For the IF-update branch, check that pageMsg4 and pageMsg6 depend on IsSubPBC_Firmware. For failure, check the four failure messages and the empty model and version strings. Finally, check that the three constructor captions are taken from the localizer's language at construction time.